Callers that talk to the interface each test for success against a different result constant: G_ERROR.NONE here, and ANTWORT.OK, Ohne_Fehler, NO_COMM_ERROR, TABLE_SAVED and DATA_ERRORS.NO_ERROR elsewhere. This should be one shared success value. Today it is easy to compare against the wrong enum and quietly misread a result.

In the char buffer refresh, the loop calls GET_CHARBUFFER for each index. It updates the length label and the text only when the result equals G_ERROR.NONE. A row that fails keeps its old length and text. The problem is the success constant. Across the forms, each call site names its own: ANTWORT.OK, Ohne_Fehler, COMM_ERRORS.NO_COMM_ERROR, SWRITE_ERRORS.TABLE_SAVED, DATA_ERRORS.NO_ERROR. The interface methods are probably moving to COMM_ERRORS as their common result type, so comparing with G_ERROR.NONE would no longer match that return type.

I am switching the comparison to COMM_ERRORS.OK, the same value the other callers move to. I am not adding a local alias or a conversion, because that would keep the separate names alive. Behaviour should stay the same: on success the row updates, and on failure it keeps its previous contents. I still need to check that GET_CHARBUFFER really returns COMM_ERRORS after the change. A test should confirm that a successful read updates the label and text, and that a failed read leaves them unchanged.